A CSV round trip breaks on null dates and doubles. When a DataTable has DBNull in a DateTime or double column, converting it to CSV and reading it back with GetDataTableFromCsv should give nulls again. Right now those cells do not round-trip cleanly, and they should.

The existing round-trip test covers int, string and bool columns whose values are all filled in. It checks that GetDataTableFromCsv infers the column types and rebuilds the rows exactly. Null cells in date or double columns are never exercised. The likely cause is on one or both sides of the trip. ToCsv may turn DBNull into something that isn't empty text, or the reader's type inference and parsing may fail on an empty field in a column it treats as DateTime or double. I need to look at both ToCsv and GetDataTableFromCsv before deciding where the fix goes.

The behaviour I want is that nulls are written as empty text and that empty text in a typed column becomes DBNull.Value rather than a parse failure or a default value. The test should build a one-row table whose DateTime "Day" and double "Price" cells are both DBNull. It should then assert that the first row's ItemArray read back is two DBNull.Value entries. I am not asserting which column types get inferred for an all-empty column.